The vendor's partial class is hard to follow because its helper methods have unreadable names. Worse, one such name is reused through overloads for unrelated jobs: building a message account, loading tick history, and computing a subscription key. Maintainers cannot tell what a call does without looking up which overload it resolves to. I want these helpers to have descriptive, distinct names across the whole class, with behaviour, log output and subscription keys left exactly as they are.

In this file, the history request path calls `this.쓺(...)` twice: once to log the start of a request with `p.FromTime`/`p.ToTime`, and once to log completion with the loaded flag, the response count and the elapsed time. The subscription path calls `this.쒵(parameters, ref sym)` to get the key it then looks up in `쓲쒔`. The same name `쒵` also belongs to the tick loader and to the account builder in other partial files, and `쑻` is both the recent-tick fetcher and an account-name fallback. Which one runs depends only on the argument types, so the name tells the reader nothing. I am giving each helper its own descriptive name: `Log`, `GetId` for the key here, and `LoadTicks`, `BuildMessageAccount`, `GetTickHistory`, `AccountNameOrId` and `CreateReplayBarParams` elsewhere. Separate names beat keeping the overloads and adding comments, because a comment does not show at the call site which overload is taken.

Since this is one partial class, every call site in every file has to switch in the same step, or the build breaks. The `ref sym` argument and the message format arguments stay as they are. I am not touching the `a.n` string accessors or the fields such as `쓲쒶`. I still need to check that nothing finds these methods by name at run time. A full build, plus the existing history and subscription tests passing with the same keys and log text, should confirm that nothing changed in behaviour.